Opening a chart or applying a template from a file that exists but is not well-formed XML (for example, a truncated file) should fail cleanly and report the error, as a missing file already does. Saving a chart or template over such a file should replace it rather than fail, since its old content is thrown away anyway.

Both save paths load any existing file into xmlDoc, with XmlResolver set to null, and then call RemoveAll, so the old content is never used. If that file is not valid XML, xmlDoc.Load throws an XmlException and the save fails instead of overwriting the file. The two open paths wrap their loading in a try that catches only IOException and returns ReturnErr(e.Message). A malformed file therefore raises an XmlException that escapes to the caller instead of becoming a false return.

The smallest fix keeps each method's structure. In the save paths I catch XmlException around Load and ignore it, because RemoveAll clears the document next anyway. I could drop the Load call entirely, but that changes behaviour for valid files, and I would rather not do that here. In the open paths I add a second catch for XmlException that returns ReturnErr(e.Message), the same way IOException is handled. The test writes "<root>" to a temp path and checks five things: OpenChart and ApplyTemplate both return false, SaveTemplate succeeds over that file, and after rewriting the bad content, SaveChart succeeds and OpenChart can read the result back.